The bone physics update method is hard to read. A public parameter is misspelled as "energe" instead of "energy", the current-velocity local has a cryptic name that only a Japanese comment explains, the angle limit converts degrees to radians by hand, and the depth value carries a redundant cast. I want this method tidied so it reads clearly for the next person who tunes the physics. The simulation's behaviour must not change at all, and existing callers should keep compiling.

DoUpdate takes a decay factor named energeDecay. When it differs from the cached prevEnergeDecay, the method raises it to the power of deep and stores the result in energeValue, which then scales the displacement dif. The velocity is dif / dt, held in a local called VEo, and feeds the air-friction term. Later, the max-angle clamp builds the tangent of maxAngle using Mathf.PI / 180. None of this is wrong, but the names and the hand-written conversion slow a reader down.

I rename the parameter to energyDecay and the local to velocity. I use Mathf.Deg2Rad in place of the manual factor. It is the same degrees-to-radians constant, so the clamp geometry should not move beyond float rounding. I drop the (float) cast on deep because Mathf.Pow takes floats. I assume deep is an integer or a float here, so the implicit conversion gives the same argument, though I should confirm its declared type. I leave the fields prevEnergeDecay and energeValue as they are. Renaming them would spread the change to their declarations and any other uses, and this pass is meant to stay within the method.

Renaming a public parameter only breaks callers that pass it by name, as energeDecay: someValue. Positional callers are unaffected, so I still need to search the project for named-argument uses. Since behaviour should be identical, the check that matters is a regression one. For a fixed set of inputs, including a maxAngle that triggers the clamp and a changed decay value, the bone positions after DoUpdate should match what they were before the rename.